In `InsertUpdatePlanTemplateTasks`, the loop variables are cryptic abbreviations (`pTTask` for an id, `pTT` for the loaded task). That makes it hard to tell the id from the entity when reading the evidence re-linking logic. The same kind of unclear names turns up in other database service methods. They should be renamed to descriptive ones without changing behaviour, so maintainers can follow the code safely.

Today the method walks a list of plan template task ids. It loads each task with `GetPlanTemplateTaskByID` and skips any that come back null. For the rest, it takes a snapshot of the existing `PlanTemplateTaskEvidence` links for that task. It then sets `PlanTemplateID`, saves through `InsertUpdatePlanTemplateTask`, and inserts each snapshotted evidence link that `TaskAttachments` does not already contain by `MobileID`. The problem is only readability. `pTTask` and `pTT` differ by three letters, yet one is an int id and the other is the entity. I will rename them to `planTemplateTaskId` and `planTemplateTask`. The names follow the parameter and method names so the two cannot be confused.

This is a pure rename, so the order stays exactly as it is. The evidence links are read before the save, and the null check stays. I am not restructuring the loop or changing the `Any` check, because anything beyond renaming would need separate justification. Related renames in the review, evidence, plan and assessment services follow the same approach. In each I check that every use of the old name is replaced and that no new name shadows an existing member. Existing tests should pass unchanged. The key behaviour to keep is that evidence links present before the save are re-inserted only when they are missing from `TaskAttachments`.